The file player no longer builds against the current decoder interfaces. The video and audio decoders report the decoded frame size as an output, but the playback code still hands that size over as a value for the decoder to read and update. Please bring the player's decode calls in line with the decoders so the solution compiles again. Archive and live playback must decode and present frames exactly as before.

There are four decode calls in the player. On the video side, DecodeFrameToPtr is called with either frame.ContentPtr or frame.Content, depending on whether Frame_Ptr is set. The key-frame flag comes from frame.Type == FrameType.VideoI. On the audio side, DecodeFrame is called with either ContentPtr or the managed Content plus an offset of 0. All four pass decodedFrameSize with ref, but the decoders probably now declare that parameter as out, so these call sites fail to compile. Nothing the player puts into decodedFrameSize beforehand means anything to the decoder. The size is purely a result, so out is the honest contract. I would rather switch the callers than bring back ref on the decoders or add ref overloads just to keep old call sites alive.

Behaviour should not change. The audio path still accepts the result only when decodedFramePtr != IntPtr.Zero && decodedFrameSize > 0. That guard still covers a decoder that fails and leaves the size at zero, as long as the decoders assign the size on every path. With out, the compiler enforces that on their side. On the video side, I still need to check how decodedFrameSize is used after the branch, since it is only written when the decode branch runs. Whatever initial value it gets elsewhere still matters on the paths that skip decoding.

A test should pin down that played H.264 frames decode into a picture at the stream's resolution. Ideally a second test shows that an audio frame decodes to a positive size.